The staff panel in RenYuanPanel hard-codes several gameplay rules as bare numbers and enum values. These include the extra "off duty" department tab written as 0, a loop over disease levels 1 to 10, the hospital rank needed before doctors can be trained (YiJiJiaDeng), and the training cap of 10. The same rules appear in other places too, such as the data loaders, the prompt hints and the department panel. Whenever one of them is tuned, every copy has to be hunted down and kept in step. The panel should read these rules from the shared game configuration so each is defined once, and visible behaviour should stay the same.

Right now RenYuanPanel builds its department tab list from the player's departments and then appends the literal 0 as a pseudo-department. Off-duty doctors are listed only under that tab, and the list filter checks `ekeShi != 0`. The cure-rate text loops `i` from 1 to 10 over disease levels. OnPeiYangButtonClick blocks training below `enYiYuanDengJi.YiJiJiaDeng` and shows that rank's description in the message. It also refuses once `peiYangCiShu >= 10`. Each of these is a game rule written as a magic value.

The underlying problem is duplication. GameDatas parses its tables in blocks of 10 rows per title or rank. The prompt hints in GameDatas name the training and strategy unlock ranks, and KeShiPanel repeats the research cap and the strategy rank. Change any of these in one place and the panel silently disagrees with the data or the hints. So I am moving them to named members on GameDatas, which is where the table loading already lives. In this panel I will use `maxJiBingDengJi` for the disease-level loop, `peiYangStartYiYuanDengJi` for the training unlock, and `maxPeiYangCiShu` for the cap. For the tab sentinel I will use `enKeShi.NULL` rather than a constant, because it is a department value and the enum is the natural home for "no department". I expect NULL is 0, which would keep saved tab state and the existing comparison meaning unchanged. I still need to look at the enum to confirm that.

I considered keeping private constants inside RenYuanPanel. That would only move the duplication around, because the training rank has to match the hint text built in GameDatas. The unlock check and its message both read the same `peiYangStartYiYuanDengJi`, so the condition and the text cannot drift apart. The training comparison stays a direct enum `<` comparison. That works because enYiYuanDengJi is ordered by rank, and it is the same comparison that was there before.

Other code has to change along with this. The GameDatas row parsing should use `maxJiBingDengJi` and `maxKeYanDengJi` for its divisors. The prompt hints should reference the new rank fields. KeShiPanel should use `maxKeYanDengJi` and `keShiCeLueStartYiYuanDengJi`. YiYuanShiJianManager's dated events get the same treatment, using named dates such as `GongZiJieSuanRi` and `KaiFaZheZiJinRi`. One edge case is the cure-rate loop. If `maxJiBingDengJi` ever exceeds the number of levels actually loaded into `jiBingZhiYuLvs`, the lookups inside the loop could fail. The constant and the table layout must therefore stay consistent, and the table parsing now derives from the same value.

Tests should pin down that behaviour is unchanged. The NULL tab should list exactly the off-duty doctors, and each department tab should list only its on-duty doctors. Toggling duty should move a doctor between the two. Training should be refused below YiJiJiaDeng, with the same message text as before, and allowed at that rank. A doctor with 10 trainings should be blocked and one with 9 allowed. The cure-rate text should still list ten levels.